Building the form from its XML layout fails when a field pair is incomplete or malformed: a pair with no caption, a caption without a bound control, or an element name other than Label or TextBox leads to an exception while the controls are set up. The form should still load. Pairs without a caption should be skipped, and a caption without a control should be shown unbound.

For each control pair, the loop takes the first child as the caption and the second as the bound control, both through ParseControlFromXml, which returns null for any element name other than Label or TextBox. The caption goes through a hard cast to Label, so a TextBox in first position probably throws a cast exception. A null result then reaches RegisterChangeEvents, this.Controls.Add and the Tag assignments, and pFieldControl.Tag fails on null. A pair with only one child asks for ChildNodes[1], which probably yields null, and ParseControlFromXml would then read from a null node. So I add a null-node guard at the top of ParseControlFromXml that returns null.

In the loop I use an `as` cast for the caption, so a wrong type counts as a missing caption, and I `continue` when it is null. That pair never reaches m_listFieldsNamsLabels, which keeps the caption list free of null labels. When only the bound control is missing, I still register, add and list the label, but skip every call on the control. The label's Tag then stays null, so whatever reads Tag later probably needs a null check. Tests should feed a one-child pair, a pair whose first child is a TextBox, and a pair with an unknown second element. Each should load without error, and captions should appear only where they are valid.